The summary screen's median for a logger's readings is wrong whenever readings don't arrive in ascending order. It shows the middle reading in time, not the true median. Reported statistics must be correct, so the median should be computed from the value-ordered readings.

The summary code indexes `channelData` directly at `len / 2`, or averages the two middle elements when the count is even. `channelData` is in logging order, so this is the middle reading in time. It only matches the median when readings happen to increase steadily. The fix is to build a sorted copy with `OrderBy` for each channel and index into that. Sorting in place would reorder the series that the chart and other code probably still rely on. The second channel, for both the RH device type and the other device types, needs the same treatment as the first.

The existing fake `LoggerTag` always produces ambient values of `200 + i`, which is ascending, so it can't expose this bug. I'll make its ambient generator overridable, keeping that default. The test then feeds `200 + i * 7 % 59` over 59 samples. That is a permutation of 20.0 to 25.8 where the reading in the middle of the time order is 22.6 but the true median is 22.9. The test asserts that `DA1median` starts with "22.90".